The Player action map is built in code, and its button actions (Jump, Sprint, Crouch, Inventory, Fire1, Pause and the rest) have no bindings. So keys do nothing by default. There is also nothing that a key-rebinding settings screen could override or persist. Each button needs a sensible default key or mouse button, and rebinding support needs to be wired into the input object.

Right now the host setup loops over a list of button names and calls player.AddAction(a, InputActionType.Button) with no binding at all. Only the Vector2 value actions get an expected control type. Rebinding in the Input System works by overriding an existing binding, so an action with zero bindings leaves nothing to override, and nothing reaches the action from a real device. I want each action to carry its default binding. To keep the table compact, I'll pair each name with its key in one string ("Jump space", "Fire1 <Mouse>/leftButton"), split on the space, and prefix "<Keyboard>/" unless the path already starts with "<". That works because no action name or path contains a space, which the "q q" and "Pocket1 1" entries rely on. A separate dictionary would be clearer but longer, and the existing style here is a terse inline array.

Once the bindings exist, the input GameObject also needs the component that saves and loads rebinds. I'll add RebindSaveLoad next to InputManager and point its actions at the same asset given to PlayerInput, so overrides apply to the live map. A test should pin down that each button action has exactly one binding with the expected path, especially the mouse ones. It should also check that a saved override is restored after the component loads.